Units built in code carry duplicated setup. The peacekeeper's starting animation is set separately from its idle animation, so the two can drift apart. Every unit also gets its selection sound wired by field name. Units should start in their idle animation without that duplicate, and building a unit should not depend on the selection-sound wiring.

Right now the prefab code sets the peacekeeper's currentAnimation to "Weapon Idle", the same string it gives idleAnimation. As far as this code goes, only the peacekeeper gets that extra line. The shared unit builder also calls Wire.Set(unit, "selected", Clip(name + " Selected")). That is a string-named field write, so it is fragile: it can break or go stale if the unit's field changes. I drop both lines. A unit should start from its idleAnimation rather than a copy of it. I still need to check that the unit really falls back to idleAnimation when currentAnimation is unset. I also need to check whether the "selected" field still exists on the unit, and where the selection clip gets loaded or played now, so the sound is not lost.

The test harness now keeps Game.Output after a run and adds Wait and Find. With those, a test can build a peacekeeper, let a few frames pass, find it by name, and check that it sits in "Weapon Idle". Another test should confirm that selecting a unit still behaves as before.